When a car enters at lane 1 and the opposite lane approves it, the entry check window can keep showing "not yet reviewed". This happens when the approval was logged with an entry time a few seconds off from the car's. The approve button already accepts such a decision, so the window contradicts it. The window should show the approval, for example "西侧已同意", whenever the button would accept it.

Right now the window polls Sys_Park_CheckBfLog for the newest checkState. It looks for this plate on the opposite lane (controlNumber2) where inParkTime equals plateInfo.InParkTime exactly, formatted to the second. The comment above that query says the approve button matches a window of 30 seconds either side instead. So if the other lane records the entry time even one second off, the label never sees the decision, and the button still finds and uses it. The two checks should agree. The simplest fix is to make the poll use the same window as the button: inParkTime between InParkTime minus 30 seconds and plus 30 seconds. Order by checkTime desc is kept, so the newest decision in the window still wins. I'll rewrite the comment to match.

There is a risk. A second visit by the same plate within 30 seconds could be picked up, but the button already has that behaviour, so matching it is the point. A test should seed lane 2 as control "西侧" and log an approval with an inParkTime five seconds after the car's entry. It should then open Form_InPark_DorveVan for lane 1 and wait until labelState reads "西侧已同意".